The Stripe payment form does not work with the current Stripe .NET library or with the current Epson register driver. Card tokenising and the charge source use names the library no longer accepts. The "EPSON" register choice builds the old Epson class. Card payments in the kiosk should again tokenise and charge, and the Epson register should be driven the same way as in the other forms.

Right now the Stripe form sets myToken.Card to a Stripe.CreditCardOptions and fills in Number, ExpMonth, ExpYear and Cvc through that property. It then puts the token id into myCharg.SourceId. The Stripe library in use probably expects a TokenCardOptions for the card on TokenCreateOptions, and a plain Source string on the charge options. I will build a local TokenCardOptions, assign it to myToken.Card, and set the four fields on that local variable, so I don't depend on how the Card property is typed. Source gets stripeTokenn.Id. The amount, currency "EUR" and description stay as they are.

The "EPSON" case in this form's register setup still creates clsEpsonPos. frmKHome, frmkDashBoard, frmHome and frmKPayFidelityCard are all switching to clsRegCustomPos, and frmKPayPrint's new receipt code uses it too, so I'll switch this one too and keep every form on the same driver. A test should check that a token is created and a charge succeeds with a test key and test card, and that choosing "EPSON" opens the new register class.